DeleteItems, which removes the RTC items of a tax period's header along with their worksheet mappings, is not built at all. It is parked behind a conditional because it filters on a WIP flag that RTC items don't have. Callers need this deletion path to work. It should compile and delete every RTC item of the header, since no item can be identified as work in progress.

DeleteItems sits inside an #if NOT_YET_COMPILING block. Its only blocker is one filter: it tracks the header's RTC items and then drops those where rtc.WIP is true, so that work-in-progress items keep both the item and its mappings. RTCItem has no WIP property, and nothing in the model records which items are in progress, so the filter can't be satisfied. I could invent such a flag, but nothing would ever set it. With no source for that data, the honest behaviour is to treat every item as eligible. I'll remove the Where clause, replace the comment with one explaining why nothing is held back, and drop the surrounding #if/#endif. The rest of the method, including the "TP"/"RTC" mapping lookup and the lock handling, stays as it is.

The OTHER_VERSION copy in the other file points at this method and says it waits on RTCItem.WIP. That note needs to change to say the member is now built from here. A test should pin down that every tracked item of the header and its RTC mappings are removed, with no item skipped.